WalkState still calls grid and path-finding methods from the old API, so it no longer lines up with the updated pathfinder and grid. Walking should keep working as before: routed paths for normal moves, a direct single step for star-like moves, and the same movement duration.

A normal move currently asks PathFinder.FindPath for a route. A star-like move builds a one-step Path<Tile> with ConcatToEnd. The end time of a star-like move comes from the magnitude of fromTile.GetPositionForTile(this.tile), divided by TileSize and speed. The rest of the project is moving to the renamed grid API, so these calls need to follow. I will route through FindPath2, append with AddStep (which the pathfinder already uses), and take the offset from GetDirection. I am keeping the duration formulas as they are. Path moves stay at (steps.Count-1)/speed, so 5 tiles at speed 2 still take 2 seconds.

FindPath2 takes an IndNeighbours flag, and I call it with only start and destination. I still need to check which overload or default that resolves to. It now skips non-walkable neighbours unless that flag is set, and ordinary walking should respect walkability. A null path must still skip the move. A test should check that walls block routing, and that straight-move timing equals distance over TileSize over speed.